Nothing checks the spell flow from start to finish. A player who reaches level 2 should be able to open the spells page of the book and learn Energy Ball. The spell should land on the first slot of the spell bar, and the player should be able to spend the new point to level it. Casting it with the spell key should take its mana and hit a nearby enemy. After signing out and back in, the same character's bar should still hold the spell. Without coverage, any break in this chain goes unnoticed.

CombatTests is a JobTest that drives the real game through helpers: NewArmedPlayer, WalkRightTo, Do with press, release and click commands, Until with a description and an optional timeout, Node<T>, Shown, Text, and the sign-in helpers ToSignIn, SignIn and EnterWorld. Existing tests such as TestDieAndRespawn already combine these. I can reuse the same pattern: an armed player walks right to 350 and holds basic_attack until StatHandler.Level reaches 2. I give that wait a longer timeout, because the kill is what grants the spell point.

Next I open the book through the SpellsShortcut and find the Energy Ball entry in SpellContainer. The entries are probably built at run time, so their node names and order are not stable. I find the entry by the text of its NameLabel instead of by index or a fixed name, using a small private helper, and build paths from that entry's Name. Then I click LockButton and wait for SpellBarSlot1's SpellIdentifier to become EnergyBall. After that I level the spell and wait for SpellHandler.SpellLevels to report 1. I check the level through the player's handler rather than the UI, because that is the state that matters. Each child path has to match the real names in the scene, and I still need to confirm those names.

Casting has two timing traps. The melee kill leaves damage numbers on screen, so I wait for DamageNumbers to have no children before casting. Otherwise the "spell hits" check could pass on old numbers. I also release basic_attack before doing anything in the UI. I read mana from ManaLabel just before pressing spell_1 and expect it to drop by 3, the cost I am pinning for Energy Ball. A later child appearing under DamageNumbers shows the hit. I wait for the mana change and the hit separately, so a failure says which part broke.

Last, I capture PlayerName at the start and sign back in with the lowercased name at test.example. On re-entering the world I assert that slot 1 still holds EnergyBall. Other parts of the project probably need to change for this to pass. SpellBarSlot has to expose SpellIdentifier. The spell bar has to be saved per character. The names and buttons under SpellEntry have to match the paths. I will check each of these rather than assume it.